Scene types and item slots are compared as bare integers across the game code and its tests, e.g. a type of 4 for the guild/tutorial scene and slot 1 for gold pickups. Readers must guess what the numbers mean, and a wrong literal goes unnoticed. The code and tests should use named values instead.

The race tests check `s.m_Template.m_nType` against 4 for the tutorial scene and seed `s.m_MotoGetItems[1]` with gold before the finish logic runs. Elsewhere the scene-end state, `Scene`, `Item`, `SceneWin` and `UITutorial` compare `m_nType` with 1, 2, 3 and 4, and index item arrays with 0, 1 and 3. From the end-state branches I read 1 as match, 2 as battle, 3 as race and 4 as guild. In that same code `m_MotoGetItems[1]` is added to the gold reward, so slot 1 is gold. I probably also need to confirm that the `SceneState.TYPE` and `Comm.ITEM` enums carry exactly these numbers.

`m_nType` stays an int because templates load it from data. So I cast with `(int)SceneState.TYPE.X` and do not change the field's type. The tests should use the same names as production code. Then `RaceTests` still pins down that the tutorial is a GUILD scene and that gold pickups in the GOLD slot reach the payout. The framework test should keep its literal `{4, 1, 2, 3}` sequence as a guard that the enum values match the data.